Selling ordinary wagons at the workshop ignores the ice boxes mounted on them. The player is not paid the ice-box bonus, and the small fridges stay in their inventory. The calculator's preview shows the same wrong total. Selling wagons should pay the ice-box bonus and remove those boxes.

When the workshop sells vehicles, it takes the broken penalty off the total. It then checks whether the vehicle type carries fridges: a small fridge for one wagon type, a big one for CoveredWagon. That check compares against VehicleType.SimpleWagon. The wagons bought and sold through the Goods.Wagon buttons are VehicleType.Wagon, so the branch never runs for them. No GetFridgeBonus is added, RemoveFridges is not called, and the player keeps small fridges whose wagons are gone. WorkShopCalculatorDialog makes the same SimpleWagon comparison, both when counting ice boxes and when computing the bonus. So the preview matches the broken sale, and both places need the same fix.

I switch the comparison to VehicleType.Wagon in all three spots: the sell branch here and the two in the calculator. This keeps the preview and the actual sale in agreement. The bonus and removal still run before the vehicles are taken, as the existing comment requires. A test should own two Wagons, one broken, plus one small fridge, and sell both. It should check that the previewed gold text equals the money actually gained. It should also check that the wagons and the small fridge are gone and the shop's wagon stock goes back up.